On macOS the app starts without ever telling the render theme factory which theme is the default or where theme files are kept. So themes placed in the app's home folder are never found, and map styles that ask for a render theme get nothing useful. At startup the app should set up render themes from the configured default and a fixed themes folder under the home directory, and that folder should be created if it is missing.

Right now the startup code creates its standard folders (database, maps, routing, cache, packages, symbols, downloads, export, import, temp) and then builds the `MarkStyleFactory`, handing it `RenderThemeFactory.GetRenderTheme`. `RenderThemeFactory.Initialise` is never called, though, so the factory has no default name and no folder to look in. The map compile test shows the gap: it creates "Renderthemes" under `HomeDir` itself and calls `Initialise("default", themes)` by hand, with a comment saying QvxApp does not call it. I want the app to own this. I'll add a `RenderThemesDir` property next to the other path properties, using the same "Renderthemes" name the test already uses, and put it in the loop that creates directories. I'll then call `Initialise` with `Settings.Maps.DefaultRenderThemeName` before the style factory is built, because the style factory may resolve themes through the callback.

The name should come from settings, not the literal "default", so user configuration is respected. `Settings` has to be loaded before that call, which still needs checking. The test should then just use `QvxApp.RenderThemesDir`, write its theme files there, and drop its own `Initialise` call. It should still compile the OSM file into a map, which shows the factory is set up by startup alone.